The key-remapping handlers name their two index variables backwards. The one called a "function index" actually holds the position of the key being remapped, and the one called a "key table index" holds the function code being assigned. Anyone who reads or changes these handlers can easily pass the wrong value to the device or write it into the wrong slot of the profile. The names should say what each value is, and they should be the same in every remapping handler. Device behaviour, the saved profile and the UI must not change.

Each of the five handlers follows the same steps: reset to default, keyboard function, and the three categories parsed as hexadecimal. Each finds where `Applybtn` sits in `KeyFunctionList` and converts that position to a byte called `cbfunIndex`. It then parses a function code and stores it in an int called `cbkeyTableIndex`. The reset handler parses the code from `Applybtn.Tag` with `Convert.ToInt16`. The keyboard handler parses the clicked button's Tag as decimal. The other three parse it with base 16. Both values go into `Device_SDK.SetKeyFunction`. If the call succeeds, `cbfunIndex` selects the entry in `KeyTable` and `cbkeyTableIndex` is written into that entry's `cbFunctionIndex`.

The usage shows what each variable really holds. The byte indexes `KeyTable` and is passed as the key argument, so it is a key position. The int is what gets stored as `cbFunctionIndex` and looked up in `FunctionClass.GetFunctionName` for the tooltip, so it is a function code. The current names say the opposite. The comments around them already talk about "the key" and "the function code", so the code and its comments disagree. That mismatch is the whole problem, and it invites someone to swap the two arguments to `SetKeyFunction` or to index `KeyTable` with the function code.

I'll rename `cbfunIndex` to `keyIndex` and `cbkeyTableIndex` to `functionIndex` in all five handlers. The repetition across the handlers suggests pulling the shared steps into one helper. I'm not doing that here, because the handlers differ in how they parse the Tag (decimal, hex, or Int16 from `Applybtn`) and in how they set the tooltip. Merging them would turn a pure rename into a behavioural change that needs its own review. Keeping this step to names only makes it easy to check. It also gives a cleaner base if someone consolidates the handlers later.

To keep behaviour identical, the types stay exactly as they are. The key position remains a byte from `Convert.ToByte(_oldIndex)`. The function code remains an int, produced by the same parsing call with the same base and cast to byte at the same points. The `_oldIndex` name, the `SetKeyFunction` argument order, the `if (result)` guard, the background colours and the tooltip lookups all stay the same. The only thing that varies is which identifier appears. Every use in a handler has to change together: the declaration, the `SetKeyFunction` call, the `KeyTable` index, the `cbFunctionIndex` assignment and, where present, the `GetFunctionName` lookup. A missed use would not compile, because the old name would no longer exist. Even so, I'll check each block, since the variables are declared separately in each lambda and none is shared between them.

Nothing outside these handlers should need to change, because the variables are local. It is still worth confirming that `SetKeyFunction` really takes the key position before the function code, so the new names match its parameter meanings. That is probably true given how the profile is indexed, but I'll check the SDK declaration instead of assuming.

Since behaviour does not change, a test should pin down the existing contract so that any later refactor of these handlers keeps it. For a chosen key and a function button, the test should check four things. `SetKeyFunction` receives the key's position in `KeyFunctionList` as the third argument and the parsed Tag value as the fourth. On success, `KeyTable[position].cbFunctionIndex` equals that Tag value. On failure, that entry is unchanged. The tooltip comes from `GetFunctionName` at the function value. One case should use a hex Tag such as "F0", expecting 240, and another should use a decimal keyboard Tag, so both parsing paths are covered.